The portfolio download mapping loses data that the service already sends. For the insured person, the insured number never reaches the output persona. For coverages, the RC code and the annual, hull (cascos), accessory and RC premiums are dropped, so callers only ever get total, undiscounted and sum-insured figures. These fields should come through on the output so downstream consumers can use them.

Right now the persona mapping copies CodigoCondicionFiscal, CodigoIngresosBrutos and Email, and then handles phones, addresses and documents. NumeroAsegurado is never copied. The coverage mapper builds its output object from NumeroCobertura, Prima, PrimaSinDescuento and SumaAsegurada. Each amount is passed through Decimal.Round to 2 places and then Convert.ToDouble. That leaves CodigoRc, PrimaAnual, PrimaCascos, PrimaAccesorio and PrimaRc at their defaults. The fix is simply to assign them. The code gives me no hint of any other way to do it. I'll follow the same round-then-convert pattern for the new premiums so they match the existing amounts. CodigoRc and NumeroAsegurado I copy straight across, like the other codes.

This assumes the input and output contract types already expose these members. Both sides probably need the new properties on the data contracts and the generated client classes, so I'll check their names and types. If any of the source premiums turns out to be nullable rather than decimal, Decimal.Round won't compile as written and would need handling. A test should map a coverage with premiums that have more than two decimals and confirm each new one is rounded to 2 places. It should also confirm CodigoRc and the insured's NumeroAsegurado come through unchanged.